The Word export helper has several reliability problems. Building a document deletes any existing file at the target path right away, even when the user later only prints or quits, so an old file is lost for nothing. If anything fails while the document is being built, the progress display thread is never stopped and stays on screen. Printing can return before the job is spooled. Quitting without saving can leave Word waiting on a save prompt. I want existing files left alone unless we actually save, the progress display always closed, printing to finish before it returns, and quit to discard changes without asking.

In liantoword, the code starts a thread that runs pubfun.showjinchengforprint and then deletes strFileName if a file already exists there. After that it does all the page setup and content building, and only at the end calls mypr.Abort(). This causes two problems. The delete runs whether or not the caller goes on to savetofile, so a caller who only calls printfile or quit still loses the old file. And if any Word call throws partway through, the Abort is skipped, so the progress thread keeps running.

For the delete, the fix is to move it into savetofile, right before wordDoc.SaveAs, since that is the only place that writes to strFileName. I considered keeping it early and asking callers to handle it, but tying it to the save is simpler and matches when the file is actually replaced. For the thread, I put the whole build in a try block and call mypr.Abort() in finally. Thread.Abort is crude, but it is what the code already uses to stop this display, and changing how the display is shut down is outside this change. The build body keeps its current indentation inside the try. That looks untidy, but it avoids reformatting a large block.

In printfile, the first argument to PrintOut is Background. Passing Nothing leaves Word's default, which can print in the background, so a quit right afterwards could cut the job off. Passing false makes the call wait until the job is spooled. In quit, closing with Nothing as SaveChanges can make Word prompt the user, so I pass WdSaveOptions.wdDoNotSaveChanges. This probably needs the Word interop namespace in scope, so I should check the using directives.

Tests should check four things: that building a document with a pre-existing target file leaves that file untouched until savetofile runs, that an exception during building still stops the progress thread, that quit closes Word with no prompt, and that printfile returns only after printing is queued.